When a command names a scene object, its name is resolved by trying runs of words and then looked up a second time once a match is found. Each command should find its target once, with the same longest-match behaviour and the same error message.

Right now the code builds a descending range of candidate end positions, from words.Length down to 2, and takes the first one for which Scenes.Get finds an object. FirstOrDefault returns 0 when nothing matches, and 0 acts as the failure sentinel. After a match it calls Scenes.Get again with the same joined name just to obtain the GameObject. That second lookup repeats work the search already did. It also ties correctness to Get returning the same object twice, and the range arithmetic plus the 0 sentinel are hard to read.

I'll replace this with a plain loop. It starts end at words.Length and decrements while end > 1 and the lookup is null. It keeps the found object in target, and failure becomes target == null. The words[end..] slice for rest and the error text stay as they are. A test should cover a multi-word name like "Main Camera". It should also check that the longest name wins when a shorter prefix is also an object. Finally, it should check an unknown name and a command with no object word, which both still print "No object in the scene for:".